Crouching misbehaves after the player has crouched and stood a few times. In toggle mode each press should flip between crouched and standing, every time. In hold mode the player should crouch while the key is held and stand on release, every time. Repeated crouch cycles must not drift or double-fire, and a test should cover several cycles in both modes.

Right now the crouch and idle states add their input handlers every time they are entered and never remove them. PlayerCrouchState.EnterState adds OnCrouch, OnCrouchStoped, OnMove and OnMoveStoped. The idle state adds OnMove, OnJump, OnCrouch and OnDash. So after a few trips between idle and crouch, one press of Crouch fires several stacked handlers, and the second or later toggle can land in the wrong state. The current test presses toggle only twice, which may not go through enough state entries to show the stacking. I'm making each EnterState remove its handlers before adding them. That keeps exactly one subscription per handler. It is simpler than tracking exit paths, and removing a delegate that isn't subscribed is harmless.

The player test should press toggle four times and expect heights of 0.5, 1, 0.5, 1. Then it should switch Crouch_Toggle to 0 and run two hold/release cycles: 0.5 while held and 1 after release. Other tests whose position thresholds changed probably need new expected values under the new behaviour, and I'll check each of them.